In the generated wrapper code, the boolean that receives the out value from each Factory.Get call is named `result` in some places and `__impl_ret_is_generic_instance` in others. Neither name says what the flag means. A single, descriptive name would make the conditional handle release after each cast easier to follow and to review across the SDK files.

Today a cast-style accessor often declares a local `result` and passes it as `out` to a Factory.Get call such as `CompProperties.Factory.Get` or `DomainObject.Factory.Get`. When that flag is true, it calls the matching `Djinee.*_Release` on `__ret`. Otherwise the handle stays with the returned wrapper. Other accessors use `__impl_ret_is_generic_instance` for the same flag. `result` reads like the method's return value, so the release condition looks arbitrary.

I'll rename the local to `found` everywhere, including in the other generated files that use either name. Behaviour stays the same: same calls, same condition, same release. Only the identifier changes, so it must not collide with a parameter or another local named `found` in any method. The compiler will catch that. Where a comment talks about the factory reporting true, it still reads correctly. No new test is needed, but the existing release and ownership tests should still pass unchanged.